Harvesting several drops makes the harvest display refresh once per drop instead of once per harvest. Listeners for a tool running out of durability can't tell which item broke. Inventory overflow can silently vanish. The player should see one accurate summary and lose no items.

When a harvest succeeds, the loop over drops adds each drop to the inventory and appends a ResourcePack to listDropAcquired. It currently calls TPSView.Ins.ShowHarvestResource inside that loop. The view therefore redraws once per drop with a growing, partial list. Calling it once after the loop shows the full list in a single pass. The list already records drop.amount minus what AddToInventory reports as unadded, so it stays correct only if AddToInventory returns the true leftover. Its loop guard currently returns 0 after more than 100 iterations, which falsely claims everything fit. It should return remainAmount. The slot-moving path should also send any leftover to the inbox instead of dropping it.

For durability, the code calls slotEquipped.SetEmpty() before firing OnItemOutOfDuration with slotEquipped.ContentSave. SetEmpty probably clears that content, so listeners likely receive nothing useful. I could reorder the calls, but passing itemBS keeps the emptying first and still hands over the broken item. A test should check that a multi-drop harvest triggers one display call with complete amounts, and that the event carries the broken item.